A data permission on an outgoing (salida) operation currently grants too much. A user whose permission datos lists "123,45" is also let through for "12" or "3,4", because any value that merely appears inside the list is accepted. Only values that exactly match one of the comma-separated entries in datos should be permitted, so that data-level restrictions mean what they say.

In the permission check in Pritetra.WelneDor.SeguridadBD, when UsuPermiso.datos is non-empty the code asks whether datos.Contains(operacionDato) and returns true or false on that. That is a substring test on the raw string. "12" passes against "123", and even "3,4" passes because it spans the separator. The existing comment already admits this. The intent is plainly that datos is a list of allowed values separated by commas. The check should therefore compare against whole entries, not against the text. I'll split datos on ',' with StringSplitOptions.TrimEntries and use a Contains on the resulting array. TrimEntries lets "123, 45" behave like "123,45". A regex or a padded ",value," search would also work, but splitting reads most directly. The empty-datos branch stays as it is.

Matching is still case-sensitive and ordinal. That seems right for codes, but it is worth a thought. Empty entries, for example from a trailing comma, would match an empty operacionDato, which is probably harmless. The test should start the application as a user, store a salida permission with datos "123,45", and assert that TienePermisoDatos accepts "123" and "45" and rejects "12" and "3,4". It should restore ERPApplication.Current afterwards so other tests are unaffected.